The annotation UI builds its weight, opacity and type menus, and the optional type combo box, from a process-wide static `Utilities` class. That ties every panel to one global set of menu data. The same data is already reachable from the ribbon's context, so the menus should read it from there. This keeps the panel consistent with the context the plug-in runs in, and lets that context own and supply the lists.

Right now `InitializeWeightGui`, `InitializeOpacity` and the type-menu setup each read straight from the static `Utilities.WeightMenuList`, `Utilities.OpacityMenuList` and `Utilities.TypeMenuList`. The type setup has two paths. When `useCboForTypes` is set, it sorts the values by `Display` into `mTypes`. Otherwise it sorts the key/value pairs and fills `MnuType`. The weight menu tags each item with `wmd.Weight`. The opacity menu sets the image from `omd.Icon.ToBitmap()`. None of that logic needs to change. Only the source of the lists has to move to `Ribbon.Context.Utilities`, so that the menus come from the plug-in context rather than a global.

I keep the change to the data source and leave the ordering and tagging alone, so the menus should come out the same as long as the context's lists match the old static ones. That needs checking. I also have to confirm that `Ribbon.Context` is set before these initializers run. If it isn't, the panel fails where it used to work, so I'll look at construction order. Other callers of the static `Utilities` lists probably need the same treatment, and that can happen separately. A test should check that after initialization the weight, opacity and type menus, including the combo-box path, hold the entries from the context's lists in the same sorted order as before.